The save code for injected class name types builds its log labels with nameof on Id properties of the in-memory header model, such as ClassId and InjectedSpecializationTypeQualifiedTypeId. These labels really name database columns. They should be tied to the stored entity so the code still compiles and reads correctly if the model stops carrying those Id properties.

Inside the SaveIfNotExists factory for tblSDKHeaderInjectedClassNameType, I pass "InjectedClassNameType." plus nameof(injectedClassNameType.ClassId) and nameof(injectedClassNameType.InjectedSpecializationTypeQualifiedTypeId) as the parent property name to SaveOrGetId. That makes the header model object responsible for exposing Id properties that exist only to feed these labels. The values being assigned are columns on tblSDKHeaderInjectedClassNameType, so that entity is the natural owner of the names. The same retargeting is happening for FullComment, Declaration and DeclarationContext. I fully qualify it as SDKInterfaceLibrary.Entities.tblSDKHeaderInjectedClassNameType here rather than relying on a using directive in this file, which I still need to confirm.

nameof yields only the final identifier, so the labels stay "InjectedClassNameType.ClassId" and "InjectedClassNameType.InjectedSpecializationTypeQualifiedTypeId", and the log output does not change. A string literal would also keep the output, but it loses the compile-time check against the entity's column names. I still need to look for any remaining nameof references to model Id properties, in case those properties are being removed. A test should check that the logged parent property names are unchanged and that the build succeeds.